The loading-bar logic in MenuManager relies on two booleans called `bol` and `once`, whose names say nothing about what they track. Anyone reading Update, the level-select handler or the setup code that starts the bar has to work out their meaning from context. They should be renamed to say what they represent. This is a readability cleanup only, and nothing about how the loading screen, the interstitial or the scene load behaves should change.

Right now `bol` gates the work in Update. While it is true, the slider fills. When the value goes past 0.9 the "Transporter" scene loads. Otherwise, once the value passes 0.5 and `once` is still false, an interstitial is shown and a new one is requested right away. Then `once` is set true and `bol` is set to whether the Loading panel is active. So `bol` means "the bar is running" and `once` means "the ad for this run has already been shown." The setup code sets `bol` true and `once` false, and the level handler sets `bol` true before it activates Loading. I'll rename them `barRunning` and `adShown`, which is what the existing comments already describe.

This is a pure rename. Every read and write of the two fields inside the class has to change together: the declarations, the setup block, both conditions and assignments in Update, and the level handler. They are private fields, so nothing outside the class can depend on the names. The conditions, thresholds and order of calls stay exactly as they are. A check should confirm that the ad still fires once per run past 0.5, that the bar stops when Loading is hidden at that point, and that the scene still loads past 0.9.